The game tests navigate menus by spelling out long raw key sequences, and each test file carries its own copies of small helpers. The tests are slow because every key waits for a real frame. The suite should be quicker and easier to read. Menu navigation, closing talks and dismissing screens should be expressed the same way in every test file.

In this save/continue test file, the tests open the main menu with two separate Key("soft1") calls to save. The game-over test presses soft1 and then types a long run of "down" and "fire" commands to reach the end-game entry. The ManageTests file has private CloseTalks and Menu helpers, and EventTests builds its own navigation and its own midnight loop. Every Key call runs at the normal target frame rate. That is wasteful, since the game counts frames, not time.

I am moving Sub, Menu, CloseTalks, Dismiss and a Midnight helper into the shared GameTest base. Key and a Play wrapper there will temporarily raise FormManager's target fps and restore it in a finally block. With the helpers shared, this file can use Menu(3, 4) for the end-game path. It can also fold the paired soft1 presses into Key("soft1", "soft1"), which is one fast batch. The stray comment about the main menu goes away, because Menu documents that now. Frame-sensitive waits, like the reveal before FIRE counts on the extension scene, must still hold. Those tests should go on asserting the same screen texts ("游戏保存完毕", "结束游戏", "保存失败") and state values. That shows the faster path changes no behaviour.